The agent event handler in CCContainer takes a bare EventArgs and an object sender, then casts both internally. That hides the real types from callers and lets a wrong argument slip through as null. The handler should state the concrete agent-event and container-user types in its signature. Its logging should be readable, with the explicit "no event type" value instead of a default expression and the event argument named clearly in the error message.

Right now HandleAgentEvent(EventArgs a_evt, object sender) begins with two `as` casts, to CCAgentEventArgs and CCContainerUser. If a caller passes something else, eventArg or user silently becomes null and the failure shows up later, inside the try block, as an exception whose only trace is the catch's message-only ERROR log. I want the signature to take CCAgentEventArgs and CCContainerUser directly. The compiler then enforces the contract, and the cast lines go away. The alternative of keeping the loose signature and adding null checks after the casts just moves the problem to runtime. The catch block's error message used a_evt, so it has to switch to eventArg.

Every call site of HandleAgentEvent must now pass typed values. Any caller that only holds EventArgs/object has to cast or pattern-match before calling, and I still need to go through those callers. While I'm here I'm replacing default(ATLogEventType) in the wrap-up TRACE with ATLogEventType.None, which the rest of the code already uses. This is part of a broader readability pass that renames unclear locals elsewhere, with no behavioural intent. A test should confirm that an agent event with a connected, not-yet-ended wrap-up entry still calls UpdateAgentEndWrapup with DateTime.MinValue when noWrapUp is set and with a current UTC time otherwise.